FallingObstacle wires up its freeze and thaw handlers with an explicit `this.` qualifier on the method groups, which doesn't match the style used elsewhere and makes the subscription lines noisier to read. Drop the redundant qualifier so the event hookup reads cleanly. Behaviour must stay identical.

Right now FallingObstacle subscribes `this.OnFreeze` and `this.OnThaw` to the static events `FreezeBombActivator.OnPowerFreezeObjects` and `OnPowerFreezeObjectsStop`. It unsubscribes the same two in `OnDestroy`. The `this.` adds nothing. Inside an instance method a bare method group already binds to the current instance, so `OnFreeze` produces a delegate with the same target and method. I'm removing the qualifier in both places.

The one thing I have to keep correct is the pairing. Removal from a static event only works if the delegate we pass is equal to the one we added. If I simplified the `+=` lines and left `-=` with `this.`, it would still work, but it would look like a possible mismatch. So I'm changing all four lines together, and the comment about static events holding the instance still holds.

No test is needed beyond checking that a destroyed obstacle no longer gets freeze callbacks. The other style-cleanup files probably get the same treatment.